When a text-rendering helper in the grid is reused with a new font or new text, it leaks GDI font handles. Over time this can exhaust GDI resources. Stale vertical layout offsets can also carry over from the previous text and misplace lines. Reuse should release old fonts and lay out text fresh each time.

InitFontGDI sets _fontHandle from CreateFontGDI(font) every time it runs, but never frees the handle it already holds. It also leaves any earlier _fontUnderlineHandle in place. If the object is reinitialized with another font, each call leaves a GDI font object behind. Before making a new handle I delete any non-zero _fontHandle with Win32.DeleteObject. I also delete _fontUnderlineHandle and reset it to IntPtr.Zero, so a later lazy creation probably builds it again for the new font rather than reusing the stale one. Releasing these handles in a dispose path alone would not help here, because the leak happens on reinitialization, not only at end of life.

The layout routine already creates a new TextLines, but it keeps _drawTop and _linepos from the last run. I reset both to zero next to the new TextLines, so that every branch starts clean, including the simple no-lines path. A test should reinitialize many times and check the GDI object count stays flat. It should also lay out multiline text and then single-line text, and check that the second starts at the top.